The recognition interop declarations are hard to work with because the types in their signatures have short names that say nothing. The image index, zone, statistics, rectangle and progress-callback types all have opaque names, and the doc comments repeat those names. Anyone reading or changing the engine calls has to look up each type to know what a parameter means. I want these types to have descriptive names, both in the signatures and in the comments. The native calls, struct layouts and enum values must stay exactly as they are, so runtime behaviour does not change.

The internal NativeMethods class holds the DllImport declarations for kernelapi.dll and RecAPIPlus.dll. Every entry is StdCall with PreserveSig, and the raw int status comes back to the caller. The parameter types are where it gets hard to read. The image index is typed YZE, the zone struct is HAF, the statistics struct is KAF, the rectangle is GAF, and the progress delegate is OAF. The doc comments use the same names, so a line like "the HAF zone is passed by reference" tells a reader nothing without chasing the type. Callers elsewhere go through equally opaque wrappers such as QAF.DE and UZE.B, so the problem runs through the whole recognition layer.

I will rename the types rather than wrap them. YZE becomes ImageIndex, HAF becomes NativeZone, KAF becomes NativeStatistics, GAF becomes NativeRect, and OAF becomes ProgressCallback. Each reference in this class and each doc comment that names a type gets updated. I will not use using-aliases or thin wrapper types. They would leave two names in circulation and the old ones would keep leaking back in. EAF, DAF and ZZE stay as they are in this pass, and I will leave their comments alone. I am also marking NativeMethods as partial, probably so that related declarations can sit in a separate file without one class file growing further. None of the DllImport attributes change: entry points, calling convention, CharSet, PreserveSig and SetLastError stay identical.

A rename like this must not touch the ABI. The renamed structs have to keep their field order and layout attributes, because kRecGetZoneInfo, kRecInsertZone, kRecInitZone and kRecGetStatistics pass them through a ref pointer. ImageIndex must keep its underlying type and numeric values. The progress delegate must keep its signature and its StdCall function-pointer attribute, if it has one. The lifetime warning on kRecSetCBProgMon still applies: the caller still has to hold the delegate for as long as callbacks can arrive.

The overloads that share an entry point need a check after the rename. kRecClearImgArea and kRecInvertImgArea pair a ref NativeRect form with an IntPtr form so IntPtr.Zero can be passed. kRecTransformCoordinates has a ref DAF form and a ref NativeRect form. These overloads still differ by parameter type, so they stay distinct, and the comments about count and contiguous memory still hold.

Every caller has to move to the new names. The image class calls kRecGetImgInfo with ImageIndex.Current where it used YZE.CFG_CURRENT. It uses NativeRect for kRecClearImgArea. The raster conversion code uses ImageIndex.Original where it passed YZE.D, and I need to confirm that member maps to the same value. The page and image classes also switch from the RAF handle to the renamed handle type and from UZE helpers to RecUtils. Other files that mention the old type names still need a look, so the build breaks loudly instead of leaving stale references.

Tests should pin down that nothing at the native boundary moved. Marshal.SizeOf for NativeRect, NativeZone and NativeStatistics should equal the sizes the old types had. The ImageIndex members should keep the numeric values the engine expects. A round trip through kRecGetImgInfo and kRecGetZoneInfo on a loaded image should return the same data as before. A progress callback registered through kRecSetCBProgMon should still fire.